In user administration, the document checkboxes for users and groups are tied to the wrong permission values. These are completion, change document state, delete documents, move documents to recognition, and move documents. Ticking a box and saving should grant the same permission that the rest of the application checks for that action, and opening a user or group should show the permissions it really has. Right now the administration screen and the features it controls can disagree. An administrator may then grant or revoke a right that has no effect, or see a box unticked even though the right applies.

The form reads and writes five document-related rights through Permissions members: Document_Completion, ChangeState, Document_DeleteDocument, Document_MoveToRecognition and Document_MoveDocument. The checkbox handlers for users and for groups pass these to SetTargetPermission. The loading code sets the Checked state from them via _permissionSettings.GetPermissions. The reset branch calls ProhibitUserPermission with Document_Completion. The green-highlight check asks userService.HasPermission and HasPermissionByGroup for Document_Completion.

The Permissions enum now has the learning-tool names as their own numbered members (ChangeState = 43, Document_Completion = 46 through Document_MoveToRecognition = 49). They are not aliases like TechnicalAdmin = Admin, so they are distinct values. The domain already has Completion, CanChangeState, CanDelete, CanMoveDocToRec and CanChangeStation. The new client-permissions dialog hands on Permissions.Completion alongside Learn. If the admin form keeps writing the Document_* values, a right granted here is probably not the one the completion and document features evaluate, and the two sides drift apart. So I map each checkbox to the established domain member: completion to Completion, change state to CanChangeState, delete to CanDelete, move to recognition to CanMoveDocToRec, and move documents to CanChangeStation.

The enum's alias style suggests another route: declare Document_Completion = Completion and so on. That would leave this form untouched. But the new members carry their own numbers, so they are separate permissions, and turning them into aliases would change meaning for whatever else uses them. Translating inside the permission services is also possible, but it hides the mismatch in a second place. Using the domain names directly in the form keeps one value per action. It also matches what the new dialog already grants.

All uses in this file have to move together. That means the five user handlers, the five group handlers, both load blocks that set Checked, the reset path that prohibits Completion, and the HasPermission/HasPermissionByGroup highlight for chkUserCompletion. If I miss one, the state written and the state read disagree, and PermissionsCorrect would report a spurious difference on every save. I still need to check the highlight code for the other four rights, which may reference the old names further down. I also want to drop the valreza.LearningTool.Properties using, which looks unused once this is done. Before removing it I confirm nothing in the file still reads Settings or Resources from it.

For edge cases, users or groups that already hold rights stored under the Document_* or ChangeState numbers would show unticked after this. That needs a look at existing data, and possibly a migration, rather than handling in the form. Groups and users must behave the same. A right inherited only through a group should still turn the label ForestGreen without ticking the user's own box. The events are gated by _eventController.AreEventsEnabled, so filling the checkboxes on load should not write back into the settings.

A test should pin down four things. Ticking chkUserCompletion or chkGroupCompletion adds Completion to the edited PermissionSettings, and unticking removes it. Each of the other four boxes maps to CanChangeState, CanDelete, CanMoveDocToRec and CanChangeStation respectively. Loading a user or group that holds exactly those values ticks exactly those boxes. After a round trip of load and save with no edits, PermissionsCorrect returns true with empty toGrant and toProhibit.